The personal income tax (GrsdsSew) view model no longer builds against the current message client library. It still refers to the taxpayer registration record, the declaration submit request/response and the personal tax declaration message and head by names or namespaces the library no longer appears to offer. This blocks the build and the employer lookup by taxpayer ID. The view model should compile again against the current library, and its behaviour must not change. A found registration record still fills the employer name and industry and locks the name box. A null result still leaves the fields cleared and editable.

The two completion handlers for the taxpayer lookup, NsrxxGt3_DoGt3ServiceSyncCompleted and NsrxxGt3_DoGt3ServiceSyncCompleted2, take their parameter as the fully qualified Hxzg.Common.Nsrgl.Dj.TaxRegistrationVO. The registration record the lookup service now raises is DJSwdjbxxVO in Hxzg.Common.Taxpayer.Registration. The new lookup service's GetNsrxxComplete delegate already uses that type. The handlers are wired to that completion event, so their parameter type must accept the new type or they no longer bind. The rest of the file also probably still uses the older identifiers DeclarationSubmitRequest, DeclarationSubmitResponse, nsdsewysnsrgrsdssbYwbw and Nsdsewysnsrgrsdssb. The library now appears to expose these as sbxxbcrequest, sbxxbcresponse, PersonalTaxDeclarationMessage and PersonalTaxDeclarationHead.

I could rename every use through this large view model. Instead I'll add using-aliases at the top that map the old names onto the new library types: TaxRegistrationVO onto DJSwdjbxxVO, and so on. The method bodies then stay untouched, so the fill-and-lock logic and the null branch can't drift. The sibling VM_SbbC view model is getting the same aliases for the submit types and TaxRegistrationVO, and using one naming scheme across view models makes later cleanup easier. With the alias, both handler signatures shorten to TaxRegistrationVO instead of the long qualified name.

The alias only works if the new types keep the members the handlers and submit code read. A renamed property would still break the build, so I need to check the member names on DJSwdjbxxVO and the declaration message types as I compile. A test should confirm two things. When the lookup returns a record, the employer name and industry are populated and the name box is locked. When the service reports no record or a failure, it passes null, and the fields stay cleared and editable.